The stage tests do not describe the bike and the results screen correctly. Nothing checks that the fork follows the forward suspension when it moves. The grounding test mixes a jump press with a star contact, so it never shows which wheel decides grounding. The star tests cannot tell "store the new count" apart from "keep the best". Throttle release by a touch that ends off the button is not covered at all. The suite should state these behaviours plainly, so that a regression in grounding, suspension linkage or saved progress fails a test.

Right now the lean-right stage test only checks the bike's z rotation. Nothing checks the suspension rig. I want the same test to go one step further. After the lean, I'll read the Fork's local y, move ForwardSuspension up by 0.05 in local space, run one frame, and assert that the Fork rose by the same 0.05 to three decimals. That single frame matters. It pins that the linkage updates every frame and is not applied once at setup.

The jump test, NoJumpWithoutTheButtonOrAfterTheRearWheelLeaves, tries to prove two things at once. It enters Jump_Btn, parts the BackWheel from Ground, touches Star1, and then asserts zero vertical velocity and is_grounded at 0. When that fails, I can't tell whether the jump logic or the grounding logic broke. I'll keep the first half, where front-wheel contact alone gives no upward velocity. Then I'll turn the rest into a plain grounding sequence. Parting the ForwardWheel from Ground must leave is_grounded at 1, and only parting the BackWheel sets it to 0. The new name says this: grounding depends on the rear wheel.

The throttle case has no coverage at all. I'll drive touches straight through EngineHost.SetTouches. A Began touch lands just inside Race_Btn's pixelInset. An Ended touch follows at a point well away from it. After that come no touches for a few frames. Then I read Race_Btn's texture name and V2DInputController.v. The test pins what the game does today: the texture stays race_btn_simple and v stays at 1.0. I'm recording that as the current state, not judging whether it is right. Any later change to how touch release is handled will then show up as a deliberate test edit.

For stars, the old theory only took a fresh profile, so "Stars0 equals stars just earned" and "Stars0 is the best so far" gave the same result. I'll seed Stars0 before Ride and pass the stored best, the stars earned and the expected kept value. Stored 0 then 2 earned should store 2. Stored 2 then 1 earned must keep 2. The Current_Stars picture is built from the earned count, so one parameter goes away. Next_Btn must still be missing and total-unlock must still be 0. In BestTimeKeptUnlessBeaten I'll drop the (2, "0:02", 2) row. It seems to add nothing beyond the 5 and 1 rows, but I still need to check that.

Other suites need the same cleanup. In the menu tests, the sound toggle must seed Volume_main_back_ground before Start. The theory then shrinks to cases where Music volume stays 1 and Sound_Btn plays no one-shot. One music-toggle row also goes. In the vehicle tests, the lean theory becomes a left-only fact, because the right lean is now covered in the stage test. I'll check that each changed assertion holds in a full run.